The exported `btp_IsAssignable` for `MetaHeader` has no exception handling. If resolving the handle fails, the exception escapes to the native caller and the host never hears about it. It should give an error status and report the failure, like the other exports already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 when the result is a `MetaHeader` and 0 otherwise. Nothing catches anything, so a bad or null handle makes an exception go straight back across the boundary to the caller. The sibling exports use a standard shape that returns -1 and, for ordinary exceptions, calls `ExchangeHost.ReportException`. I'm applying that same shape here, so the caller can tell "not assignable" (0) apart from "failed" (-1).

I'll wrap the body in a try block. `PyInterruptContextException` is caught first and returns -1 without being reported, matching the existing convention, which probably means it is already handled on the host side. Any other exception is reported and then returns -1. The same gap exists in the other generated wrappers (`PaletteFlags`, `MetafileFrameUnit`, `MetafileHeader`, `Encoder`, `ColorMap`, `DashCap` and others), so they all get the identical fix. A test should pass an invalid handle and check that the result is -1 and the exception is reported, and confirm that a valid `MetaHeader` still gives 1 and another type gives 0.